After an LDMIA pop that loads the return address, several recompiled function epilogues set the CPSR Thumb bit from bit 0 of ctx.R14 instead of from the address that was just popped. When the two differ, execution continues in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address in every epilogue of this kind.

In this epilogue, LDMIA sp!,{r1 r2 r3 r14} reads R1–R3 into the context and reads the fourth word into a local newLr. That value drives the cycle accounting and the jump or tail-jump logic. It is never stored to ctx.R14 in the lines I am looking at. The final WriteCPSR then masks bit 5 and refills it from ctx.R14 & 1. That is the stale link register, not the pop target, so a caller whose return address parity differs from the old R14 would resume in the wrong instruction set.

The fix is to set the bit from newLr. newLr is declared inside the inner block, so I hoist its declaration above the block and assign it inside. Writing ctx.R14 inside the block is the other route, but it would change register state the surrounding code may not expect. The same pattern shows up in sibling functions under other local names: newLr, __sweep_target and _rlist_spsr. Where the pop sits inside a loop, the declaration goes above the loop so WriteCPSR sees the last popped value. Comments that say "bit 0 of r14" need updating to say "the return address". A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5.